Some lines in the agent's time-handling code carry casts that do nothing. One wraps an already-typed DateTime difference in a TimeSpan cast, and another casts an int day count to int. They add noise while the code is being read and reviewed. I want these lines tidied with no change in behaviour.

Subtracting DateTime.Now from server_current_time already gives a TimeSpan, so the explicit (TimeSpan) cast before reading TotalSeconds does nothing. In the same way, Subtract between selective_work_end_time and selective_work_start_time returns a TimeSpan whose Days property is an int, so the (int) cast on Days is redundant. The redundant casts also make a reader wonder whether some conversion or truncation is meant. In the Days case the truncation comes from the property itself, not from the cast. I'll drop both casts. I won't rewrite the expressions, because the gap still has to be a double in seconds and the day count still needs the +1 and the clamp of negative spans to 0 that follows.

Removing the casts leaves the compiled types and values the same. The rounding rules in the comments still hold: a span of 13 days 9 h still yields 14. Other files get the same kind of cleanup, such as the single-argument string.Format calls and the unused MessageBox result variables. Any existing tests on the server time gap or the selective day count should pass unchanged. A check that a partial-day span still adds one day would be enough.